The scale bar view in the Dorridor.Ngx.Map binding cannot be configured from C#. The Java class has setters for the border, darker, lighter and text colors, the distance unit, the five distance unit labels, and fade-out. The C# class has no way to call any of them, so apps must take the default look and units. Please expose these setters as public, overridable C# methods that pass the values through to Java. That way apps can match their theme and show metric or imperial units. Subclasses should still work.

The class already has a static `Delegate` field and a static `IntPtr` method-ID field for each setter: `cb_setBorderColor_I` and `id_setBorderColor_I`, and likewise for `setDarkerColor`, `setDistanceUnit`, `setDistanceUnitLabels`, `setFadeOutEnabled`, `setLighterColor` and `setTextColor`. No member in this class uses those fields. The plumbing for the JNI call is half there, but there is no C# entry point, so a caller has no way to reach the Java setters. `showScaleBar` has the same pair of fields, but that is a separate matter.

I will add one public virtual method per setter, each carrying a `Register` attribute with the Java name, the JNI signature and the `Get…Handler` connector name. Each method fills its cached method ID lazily from `class_ref`, packs its arguments into `JValue`s, and branches on `GetType () == ThresholdType`. If the instance is exactly the bound type, it makes a normal virtual `CallVoidMethod`. If it is a managed subclass, it makes a `CallNonvirtualVoidMethod` against `ThresholdClass` so the Java base implementation runs. That branch is what makes `virtual` safe: an override that calls `base` will not loop back through Java dispatch into itself.

I prefer methods to properties here because these are write-only on the Java side, as far as I can tell; there are no matching getters to pair them with. The other classes changing alongside this one are different. The POI data class and `SKMapViewStyle` already have getter properties, so there a `set` accessor is the natural fit. `SetCustomPOICluster` and `SetCustomPOIsList` lack getters and become methods like mine. For argument packing I am using a managed `JValue[]`, as the POI classes do. The `SKMapViewStyle` setters use `stackalloc`, which needs an unsafe context. Either works, and I would rather not mark this class unsafe for seven setter calls.

`SetDistanceUnitLabels` is the tricky one. It creates five Java strings with `JNIEnv.NewString` before the `try` and deletes all five local refs in the `finally`, so an exception from Java still releases them. Its parameters can only be named `p0`…`p4`, because no parameter names are available for it. What each position means is unclear, so the documentation should say so rather than guess. A null string probably becomes a zero handle, and deleting a zero handle is probably harmless, but I want to check that. The distance unit is a Java enum object, so it goes straight into `JValue` as a Java object. Ints and bools pass by value.

The `Register` attributes name handler methods such as `GetSetBorderColor_IHandler`, which should build the `cb_` delegates so that Java can call back into managed overrides. I still need to check whether those handlers and their `n_` callbacks exist elsewhere in this class. If they are missing, overriding from C# would break at registration. The sibling classes get the same treatment, and I should keep their style consistent.

A test should create the scale bar view and call each setter. Where Java exposes the state, it should read the value back through JNI, and otherwise at least assert that no Java exception is raised. It should also cover a managed subclass that overrides one setter and calls `base`, to confirm the non-virtual path reaches Java without recursion. It should pin down that calling `SetDistanceUnitLabels` repeatedly, including with nulls, leaks no local references.